The shopping cart view model no longer builds. The `SortDirection` members it uses no longer exist. `Unity.Attributes` is no longer available. Some of the namespaces it imports are gone or unused. The view model needs to compile again, and product search must keep its current ordering: ascending by price when a price range is set, then by product name.

The sort criteria builder adds `SortBy` entries with `SortDirection.Ascending`. Price is added only when `PriceFrom` or `PriceTo` has a value, and `ProductName` is always added last. The current shape of `SortDirection` exposes short names, `ASC` and `DESC`, rather than `Ascending` and `Descending`. The other view models sorting by `DepositDate`, `SaleDate` and `EndTime` need the same renaming to `DESC`, so I'll update them all together. I'll keep the conditional exactly as it is, so ordering by price still depends on a range being set.

On the imports, `Unity.Attributes` no longer exists. `Unity.DependencyAttribute` is what the `[Dependency]` properties need, and I'll alias it rather than rely on a bare `using Unity`, which probably keeps the name from clashing with another `DependencyAttribute` in scope. The `Fs` and `...SmartClient.Views` usings look unused here, so I'll drop them, but a build has to confirm that. A test should check that the criteria hold `Price` then `ProductName`, both ascending, when a range is set, and only `ProductName` when it isn't.